Objects that implement IHaveUserSettings can produce and consume their settings, but nothing keeps those settings between uses. A wizard closed with a height of 2.75 opens again with its default. Settings should be held by the owner's Id, so that the next object with the same Id gets them back. The application should also be able to read and write the whole collection at start and at exit.

Today Helper only offers per-setting helpers, such as Add and GetSettingsValue, which fall back to a default when a value is missing or has another type. IHaveUserSettings exposes Id, GetUserSettings and ProcessUserSettings, but no shared place stores what GetUserSettings produces. Every caller would need its own storage. I'll add a public static dictionary on Helper, keyed by Id, that the application can serialize as a whole. A save helper collects an owner's settings into a fresh list and replaces whatever was stored under that Id, so old entries never merge with new ones. A load helper hands the stored collection to ProcessUserSettings only when the Id is present. It silently skips a null owner, because call sites probably load opportunistically. Saving a null owner is a programming error, so it goes through ValidationHelper.

Persisting the dictionary to disk is left to the application. A test should pin the round trip: store a Wizard with Height 2.75, then load into a new Wizard and expect 2.75. A second test should cover the default fallback for a missing name and for a value of another type. Because the dictionary is static, tests that share an Id can affect one another, so each test needs its own Id.